Once a page fails to load in the browser control, the control keeps showing the error picture and label for good. Opening another URL afterwards, whether a valid one or the same one, still leaves the browser hidden. Any later successful open should show the browser again and hide the error picture and label.

BrowserFrameLoadError hides chrmWebBrowser and positions the error picture and msgLabel in its place. Its own comment says that nothing in the class makes the browser visible again. There are two open paths. One initializes chrmWebBrowser and calls OpenUrl on this.URL when URL is not empty. The other takes a url argument and opens it inside a try/catch. Neither path touches visibility, so after one failure the control stays in the error state no matter what is opened next.

I will reset the view in both open paths, right after Initialize and before navigating: hide msgLabel and imagePnl, and show chrmWebBrowser. In the first path this runs even when URL is empty, which is fine because it still shows the blank default page. If the new load also fails, BrowserFrameLoadError hides the browser again, so the ordering holds. I also need to update the comment in BrowserFrameLoadError. A test should fail a load, then open a good URL, and check that the browser is visible and the picture and label are hidden.